The end-to-end tests for the DP holding view page carry job codes like J1, J2, J3 and J12 in their method names and summary comments. The codes only mean something to someone who has the job list they refer to. In the test runner, a name like J12_LocalDpreq_Redirects says less than LocalDpreq_Redirects, and the codes make the names longer. I want the test names and class summaries to describe the behaviour in plain words, with no job numbers, across all the test classes. The tests should still check exactly what they check today.

In OpenPageTests, the class summary lists "J1 (open the page), J2 (change the DP bank), J12 (dpreq hand-off)", and every test method has a J-prefix: J1_DemoIdentity_ListsBanks_SIBAccounts_AndDisclaimer, J1_MissingIdentity_ShowsMessage_AndNoBanks, J2_ChooseHDFC_NarrowsAccountsToHDFC, J2_MappedBankOff_KeepsAllAccounts, J12_LocalDpreq_Redirects and J12_ForeignDpreq_NotFollowed_AndLogged. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It just points at a numbering scheme that lives outside the code.

The fix is to drop the prefixes and rewrite the summary in words: opening the page, changing the DP bank, the dpreq hand-off and the mobile page. I considered keeping the codes as xUnit traits so runs could still be filtered by job. But nothing I'm working from filters on them, and a trait would keep the same opaque numbering alive, so I remove them outright. The test bodies, the InlineData rows and the comment about the order of lblErrMsg overwrites stay exactly as they are.

The same prefixes appear in VendorBankTests, ViewHoldingsTests and PnbTests, and those need the same treatment so the suite stays consistent. Some names carry two codes, such as J9_J10_TheImageButtonsImagesLoad and J5_J6_ReleaseFromTheGrid_..., and both codes have to go. The summaries that mention J6 and J8 need their meaning spelled out in words, such as "the return URL" and "the single-scrip hold with its OTP", rather than simply being deleted. Once the codes are gone, two names might collide within a class. In the names I can check, each remainder is still unique within its class, but I'll confirm that for every class. I'll also search the whole project for leftover "J<number>" references, because other files change as well and a CI filter or doc could refer to the old method names.

No new test is needed, since behaviour is unchanged. The check is that the project builds, the same number of tests are discovered, and they pass as before under their new names.